The plot dialog misbehaves in two ways. When a V colour, style or curve value matches no entry, its combo shows whatever the U group picked instead of staying unselected. When it is opened without a caller plot list, writing the edits back throws. Both should work properly.

Before filling comboBoxVColor, the V branch reuses iColor, iStyle and iCurve, which still hold whatever the U group left in them. The loops probably overwrite an index only when a V entry matches. A V value with no match therefore keeps the U index, and the V combo is selected from that stale value. I reset all three to -1 just before the V loops, so an unmatched V value leaves its combo unselected. I prefer that to separate V variables because it is the same fix the sibling dialog gets. I still need to check that -1 is what the code later treats as "no selection".

When the edits are handed back, pOrgPlotList.Clear() and Add() assume the caller passed a list. If it was null, this throws. I use null-conditional calls so the refill is simply skipped. The local list is still cleared afterwards, as its comment says. A single if-guard around the block would also work, but the other dialogs use the same ?. form, so I match them. Tests should check that an unmatched V value gives SelectedIndex -1, and that closing with a null caller list does not throw.